Code that needs the answer to one server command for a particular screen has no shared way to get it. Each caller builds the command itself, works out which response type to expect, and handles failures its own way; the barcode settings load is one example. These callers should be able to send a request for a screen and get back the server's typed response. A dropped connection should be retried the same way bulk RPC calls are. An error the server actually returns should not be retried and should surface as a ServiceLayerException, so that single-command callers act the same as the rest of the service layer.

Right now the connection class offers ExecuteBulkRPC, which retries when the connection breaks. There is no equivalent for sending one command and reading its response. The barcode settings code shows what happens without one: it looks up GetBarcodeSettingsResponse by string name in the assembly that holds ECFObject, builds a Command against a connection, and runs it directly. That path does not take _ConnectionLock, does not set the monitor session, and has no retry. Every new single-command caller would have to repeat that setup, and would probably get some part of it wrong.

I'll add a public static method that takes the ServiceCommand, the request and the screen identifier. It sets the monitor session on the request and resolves the response type. Then it loops up to NumberOfConnectionAttempts(MAXIMUM_CONNECTION_ATTEMPTS, 0) times. On each pass it takes the reader lock, gets the connection for the screen, creates the command and executes it. It logs the client-side time at Verbose level and reads command.Response. Exceptions are handled by kind. An EcfConnectionException is logged and retried after TIME_BETWEEN_CONNECTION_ATTEMPTS. An EcfServerException is wrapped in a ServiceLayerException that carries the server's message; retrying it would only get the same answer back. A ServerPauseException calls EnvironmentNotResponding. A ServiceLayerException is rethrown unchanged, and any other exception is wrapped. If every attempt fails, EnvironmentNotResponding is called. I still need to check whether EcfServerException and EcfConnectionException are related by inheritance, because the order of the catch blocks depends on it.

For response types, I could copy the barcode code's approach of looking the name up in ECFObject's assembly. But requests do not all live in the contracts assembly. The better first guess is the request's own type: when its full name ends in "Request", I'll look for the matching "Response" name in the same assembly. If that finds nothing, I'll try CommandName plus "Response" in ECFObject's assembly. If that also fails, I'll fall back to ECFResponse so the call does not fail just because the type is missing. A null request goes straight to the fallbacks.

Some edge cases need to be settled. If GetConnection returns null for the screen, the method returns null immediately and does not retry. After a server pause, and after retries run out, the result is also null, because EnvironmentNotResponding handles reporting. Callers therefore have to check for null. Since the result is typed as object, callers will cast it. Separately, the barcode code now creates its command through DorroRio.Communication.Command. Other code that builds commands by hand probably needs the same namespace update, and could be moved onto the new method over time.

Tests should cover several things. Response type resolution: a FooRequest maps to FooResponse in its own assembly, the lookup falls back to the CommandName-based type in ECFObject's assembly, and ECFResponse is used when neither exists. A server error should produce exactly one attempt and a ServiceLayerException containing the server's message. Connection errors should be retried until the attempt limit and then lead to EnvironmentNotResponding and a null result. A null connection should return null without retrying.